In the interpolation grid, hex mode mishandles a cleared cell. When a value is emptied, for example with Delete, the cell-change handler still treats the empty text as a hex entry and rebuilds it instead of leaving it blank. A cleared cell should stay empty in hex mode. Non-empty entries should still be normalised as before, so "a" becomes "0x0A" and "0x1f" becomes "0x1F". A second problem: each time a cell enters edit mode, the keystroke filter is attached to the edit box again. It should run only once per key, however many cells have been edited.

In dgrInterpolate's cell-value-changed handler, when bIsDecimal is false, strvalue goes straight into the hex normalisation. The code strips a leading "0x" or "0X", pads to two digits and writes "0x" plus upper-case digits back into the cell. That write raises the event again, and the loop stops because the rebuilt text matches. Nothing checks for an empty string. A cleared cell therefore goes through the padding as well and probably comes back as some zero-like hex text instead of staying blank. The fix is to guard the hex branch with !string.IsNullOrEmpty(strvalue), so an empty value falls through untouched. The comment should then say that only non-empty entries are normalised. I considered special-casing "" inside the stripping logic, but a single condition at the entry is clearer. It also leaves the existing normalisation path unchanged.

The second issue is in the editing-control-showing handler. It casts e.Control to a TextBox, sets MaxLength to 4 and adds a KeyPress handler: txtColor_TextChanged for colour columns and txtZone_TextChanged for the zone column. The grid reuses its edit box, so every new edit session adds another copy of the handler, and each keystroke is filtered once per edit session so far, the current one included. I will detach the handler before attaching it. Removing a delegate that isn't subscribed does nothing, so the first edit is fine. This is simpler than keeping a flag for whether the handler is already attached. One thing I still need to check is whether the same reused TextBox could end up carrying both handlers when the user moves between colour and zone columns. That case isn't covered by detaching only the handler being added.

A test should open frmInterpolate in hex mode, put "a" in a cell, send Delete through dgrInterpolate_KeyDown and assert the cell is "". After that, entering "a" and "0x0" should still give "0x0A" and "0x00".